Tapping a chat notification sometimes fails to open the sender's conversation. The screen only acts when the GCM service is already bound, which is usually not yet the case at that moment. Opening from a notification should reliably clear pending notifications and open the sender's chat.

Right now GcmServiceConnection only sets activity.Binder and activity.IsBound inside OnServiceConnected. The activity's notification path checks requestCode 999 together with IsBound. The binding is only delivered after BindService returns, so that check probably runs before the connection exists. When it does, the path gets skipped: the GCM service is never cleared and the sender's chat never opens. Polling IsBound or moving the check to a later callback would be fragile. I'd rather let the connection expose something the caller can await. A TaskCompletionSource<bool> that OnServiceConnected completes does this. I use TrySetResult so that a reconnect after a disconnect doesn't throw.

The activity then awaits Connected.Task instead of testing IsBound. It also resets the requestCode extra to 0, so a later start of the screen doesn't reopen that chat. A test should confirm that the await finishes only after OnServiceConnected has set Binder, and that a second call to OnServiceConnected is harmless.